The MonoBehaviour scripts are full of redundant noise: `base.transform` where plain `transform` would do, `(bool)` casts on Unity object checks, and `(float)` casts on ints that get promoted anyway. This makes them harder to read. They should read like normal hand-written Unity code, with no change in behaviour.

In ScreenFader's fade loop, the code reads and writes `base.transform.localPosition`: it captures the start position and lerps toward `targetmovein`. Nothing in the class hides or overrides `transform`, so `base.` adds nothing. Writing plain `transform` resolves to the same inherited Component property, so the fade and the slide behave exactly as before. I'm doing this as a project-wide cleanup rather than only in this file, so every script reads the same way.

The other scripts need the matching edits. They drop `base.` from CamZoomEffect, Pathwalker, OrbitController and thirdController. They replace `(bool)target` with `target`, which uses Unity's implicit bool operator, so destroyed objects still test false. They drop `(float)` casts wherever an int meets a float operand and is promoted anyway, as in `level * trackPerLevel`, `/ Screen.width`, and `20f * (i + 1)`. Before removing each cast, I still need to confirm the other operand really is a float, because int-by-int division would silently truncate. There is no new behaviour to test. The existing scenes should fade, orbit, walk and zoom exactly as they did.